The terminal window mixes up two of its preferences. The character mode (ANSI or VT100 UTF-8) and the keyboard mapping (Intel, Alternate or VT100+) are both read from the same stored value. Whichever was saved last decides both menus, and the key-mapping menu often shows nothing checked. Each preference should be kept and restored on its own. Opening the window should also work on machines without drive letters. When a host sets RelayPort before showing the window, Serial-over-LAN relay clients should be able to connect from the start.

In the load handler, the character-mode menu reads Properties.Settings.Default.KeyTranslation, and only an exact "VT100" selects UTF-8 emulation. The key-mapping menu then reads KeyTranslation again and checks an item only for "Intel", "Alternate" or "VT100+". So a stored "ANSI" or "VT100" leaves all three key-mapping items unchecked. A stored "Intel" or "Alternate" turns the character mode into ANSI. I will read the key mapping from its own setting, KeyMapping, which keeps the "Intel" default for an empty value. The code that saves these choices, and the settings definition, still need a look so each menu writes only its own value.

The removable-drive scan builds a DriveInfo for every letter from 'A' to 'Z'. On a platform without drive letters that constructor probably throws ArgumentException, and the whole load fails. I could list DriveInfo.GetDrives instead, but the loop has its own A/B handling that depends on the letter order. So I keep the loop, catch ArgumentException for each letter and skip it. Where no letters exist, none are found. Other exceptions still surface.

The form has a public RelayPort, but nothing starts the relay. At the end of load, after the terminal font is set, I start it when RelayPort is non-zero, so a port of 0 means no relay.

Tests should check three things. First, the character mode and the key mapping each survive a restart without affecting the other. Second, loading succeeds when the drive scan finds nothing. Third, with RelayPort set, a client that connects to it gets the terminal output and its keys reach the device.